Several test classes each build their own unique scratch folder under the system temp path by pasting a prefix and a GUID together, and some of them create the folder themselves while others don't. I want one shared way for tests to get a fresh temp folder, so the naming and creation stay consistent.

In VersionGettersOutputVersionInfo, the path is built inline from Path.GetTempPath(), a "calm-version-" prefix and Guid.NewGuid().ToString("N"). After that the test calls Directory.CreateDirectory on a SolvoVex subfolder, which also creates the parent. ScreensTests and the utils-nodes Temp helper repeat the same pattern, and each handles folder creation on its own. I'm moving all of them onto ResourceScene.TempFolder(prefix). The ScreensTests constructor no longer creates its bundleFolder, and the old Temp helper's own CreateDirectory call goes away too. That suggests the shared helper creates the directory itself. I should confirm that in ResourceScene before depending on it.

In this test, keeping the explicit CreateDirectory of the SolvoVex subfolder is harmless either way, since it works whether the parent already exists or not. The prefix passes in as "calm-version" without the trailing dash, so the helper probably adds the separator; that is worth checking too. The test itself still needs to show that the version getters read Version.json from the new folder.